The account header shows "STALE · " only when the BingX account source is disconnected. A connection that is up but has stopped delivering updates still shows the old balance as if it were current. The prefix should appear whenever the account data is not fresh, so traders don't act on an outdated balance.

Right now the header code calls BingxRoot.TryReadTabAccount for the selected tab's context. It gets back a view and a connected flag. It takes only the first balance in the snapshot and prefixes "STALE · " when connected is false. BalanceHidden still masks the amount with "••••". The trouble is that a live socket is not the same as current data. A connection can stay open while account updates stop, and then the balance looks authoritative when it is not. The header really wants to know whether the data is fresh, not whether a link exists.

I'm changing the meaning of the out parameter from connected to fresh rather than adding a second freshness check here. That keeps the staleness policy inside TryReadTabAccount, and this UI only renders the result. TryReadTabAccount itself, and any other callers that read it as "connected", need a look and probably need updating to match. The comment should say "not fresh" too. Tests should cover a connected but outdated snapshot showing "STALE · ". They should also cover a fresh one showing no prefix, and check that masking and "Balance unavailable" still combine with the prefix.